Three display methods in the MeldaVia class are harder to read than they need to be: VTMCls, VTMPrintText and VTMReset. They declare throwaway result variables only to return them one line later. VTMPrintText also builds its request from pieces named cmd, str and str2, which say nothing about what each piece holds. I'd like these methods tidied so a reader can see at a glance which part is the style, the font and the query. The requests sent and the values returned must stay exactly the same.

At the moment VTMCls stores the result of SendRequest in a local rtn and then returns it. VTMReset does the same with result from VTMCls(0). VTMPrintText keeps its result in res. None of these locals is used for anything between assignment and return, so each can collapse into a direct return. This matters most in VTMPrintText, where the names also get in the way. cmd holds the "hAlign:left;vAlign:top;" style string. str2 holds the font entry, made of ",*" plus Size plus ",," followed by the three two-digit hex colour bytes. str holds the setvalue query. Renaming them to style, font and query makes the URL template read the way the device parameters are named: fontN= takes font and style= takes style.

I'm deliberately keeping this a rename and inline, not a wider restructuring. The URL strings, including the clearall request and the jsoncallback suffix, must come out character for character the same. The checked byte casts for the colour components and the Space((Col - 1) * 2) indentation stay untouched. So do the existing comments, including the one noting that Col 0 makes Space throw. I could fold the two font assignments into one expression, but keeping them separate keeps the change small and obviously equivalent. ErrMessage is still passed by ref, so its side effect is unchanged.

There are no new edge cases because behaviour doesn't change. A test should pin down the exact URL VTMPrintText produces for a sample Col, Row, Size and Color. That covers the colour hex order, red then green then blue, and the empty xlineN. It should also check that VTMReset and VTMCls return whatever SendRequest returns.